Deleting a journal voucher should take that voucher's old lines back out of the account ledger balances. Right now the delete path does not build, because it reads the old journal lines by field names that no longer match what the balance helper returns.

In the delete branch, after the two update queries run together, the code projects `_oldJournalBalLines` into `(x.AcCode, x.Dr, x.Cr, x.JvDate)` and passes the result to `ApplyJournalLedgerMetaDeltasAsync` with `-1`. The journal save path in the model now names the same tuple `(AccId, Debit, Credit, RowDate)`, both in its empty-list fallback and in its old-line and new-line projections. So the line tuple from `FetchJournalLinesByJvnoAsync` probably carries those names now, and the old member names here do not resolve.

I'll rename the projection to `AccId, Debit, Credit, RowDate`. I'm not switching to positional `Item1..Item4`, because it would compile but would quietly break if the element order ever changed. I'm also not adding aliases back on the helper, because named access keeps delete and edit reading the same fields. The sign, the `ToList()` call and the two empty string arguments stay as they are.

A test should delete a voucher and check that each account's balance drops by exactly that voucher's debits and credits on the right dates. It should also cover a voucher with no stored lines, where the delta call gets an empty list.